Importing a GalreRix 2.2 deck assigns rain curves wrongly. Each storm zone is numbered in the order it first appears in the deck, so a deck that starts with a K-zone subarea gets K as rain 1 and J as rain 2. The rain curves of the LEGACY set then don't match the zones the deck means, and exported or rerun models differ from the original. The project storm can also be missed when the first subarea has no storm. Each zone should always map to its own fixed rain slot, and the first storm found should become the project storm.

Right now ImportGalreRix22 builds arrZones as an ArrayList while it reads. Each new pLoc.strZone is appended, and the subarea gets strMass "RAIN" plus that zone's position. At the end the list is padded and copied into strRain1 through strRain4. So which zone becomes RAIN1 depends only on deck order. The LEGACY curve set, though, gives each zone a fixed place: a J zone first, then K, then L. The project storm has a second bug. It is taken only while arrZones.Count is 0. If the first loss subarea has no storm, its zone is still added, and no later storm can become intStorm.

The fix is a fixed table instead of a growing list. It holds GetJZone, "K" and "L" as rain zones 1 to 3, and a subarea's strMass comes from where its zone sits in that table. I could reorder the old list after the fact, but that adds complexity for no gain, since the slots are not data-driven at all. For the storm I use a separate flag. The first nonzero pLoc.intStorm becomes intStorm, and every subarea with a storm still gets it as intFreq. That removes any link between the storm and the zone list.

Edge cases follow from this. A zone not in the table no longer gets a new slot. Its subarea keeps whatever strMass the COpsSubarea constructor gave it, which I should check is a sensible default. Only three slots exist now, so strRain4 is no longer written by the import and keeps what NewProject set. The summary comment needs rewording to match. It should also say that a FATAL error in a 006 card stops the reading; I should confirm the reading loop really does that. FormMain already switches back to the old project on a FATAL error.

The round-trip test should set strRain1 to the J zone and strRain2 to K16, and give the K-zone subarea RAIN2 even if it comes first in the deck. It should compare the 005, 006 and 11x cards from WriteModelFile before and after import. That checks both the zone slots and that the project storm survives.